When the startup screen can't fetch version data, or a forced upgrade is required, the confirmation dialog appears before any language is loaded. Players may see raw text keys instead of a translated message. Saved version info may also be read too early during start-up. Both dialogs should show properly translated text.

Right now the start-up method calls Utility.loadVersions() before it reads the "Text/keys" resource into Constrant.SecKey. If loadVersions relies on that value, which is likely, it runs too early. I'll move the oldVersions assignment so it runs after SecKey is set. Nothing else in that block changes.

In the version-check coroutine there are two early exits. One is when newVersions or its basic entry is null, which shows "download.text.versionfaild". The other is a forced upgrade with a mismatched version, which shows "upgrade.text.must". Both call showConfirmMenu with a localization key and then yield break. Language loading probably only happens later in the normal step sequence, so on these paths the text isn't translated. I could reorder the whole step list, but that might change the normal flow. Instead I'll yield on StartCoroutine(loadLanguage()) just before each dialog. I still need to check that loadLanguage can run again safely if the player retries through "loadDatas". A test should confirm that both dialogs show translated strings and that oldVersions loads correctly once the key is in place.